When an app uses its own router instead of the framework's Router, the BevTools panel misses its page changes. The timeline gets no navigation events, so a session report can't show where the user went. The routing view can also name the wrong page when a path fits several route templates, for example an optional culture prefix next to a plain route, because it takes the first template that fits. The panel should record every navigation for apps without a framework Router, and it should report the page that actually renders for the current path.

Right now the panel attaches to the session, notes the current context, and subscribes to session changes. It does not listen to the NavigationManager. Navigation entries on the timeline come only from a framework Router's route activity, so an app that routes on its own leaves the timeline empty of navigations. I'll inject NavigationManager and subscribe to LocationChanged in the same setup block that attaches the session. I'll unsubscribe in dispose, next to the Session.Changed unhooks, so a torn-down panel doesn't keep receiving events. The handler records a BevToolsEventKind.Navigation event titled "Navigate to " plus the base-relative path with a leading slash. The URL goes through Session.Redactor.RedactUrl so query secrets stay masked, and then the handler calls Session.Touch.

The edge case is duplication. When a live framework Router is among the tracked components, its own activity already produces navigation entries, so the handler returns early if any non-disposed tracked component is a Router. Doing the check on every event is slightly costly, but it stays correct if a Router appears or goes away later.

The routing reader has a related bug. It walks the routes in order and returns on the first template that matches. With templates like "{culture?}/sign-in" alongside "/", that can pick the wrong page. I'll collect every matching route and template, prefer a route whose page type is currently live, then prefer the template with fewer captured values, and resolve the instance from the live set. The test renders the panel, navigates to /sign-in, and tracks a SignInPage. It should check that the reader names SignInPage and that the timeline holds "Navigate to /sign-in", using pages that each declare a plain route and a culture-prefixed one.